The table style resolver is hard to maintain. It builds and returns its per-cell style through a type, and calls theme and table-style lookups, whose short names say nothing about what they do. Callers such as the table cell presenter inherit the same unreadable type. The resolver should build and return the presentation layer's readable cell style type and use descriptively named lookups. Resolved cell styles must stay exactly as they are today, including the order in which table parts are layered.

Today `TableStyleResolver` creates a `BZC` for each cell in `GetCellStyle`. It sets its own `FillStyle` from `context.L.S()` and resolves a `TableStyleId` through `context.K.DB`. In `ApplyPart` it calls `H` twice, first with the part's `TableCellStyle` and then with its `TableCellTextStyle`. The layering is whole table, then bands, then first and last row or column, then corners. A null part contributes nothing. None of the names `BZC`, `S`, `DB` or `H` tells a reader what they are. The `CellStyle` class in `Pegasus.Office.Presentation` is moving onto the `CUC` context and the same theme and border types, so the resolver can use it directly.

My plan is to import `Pegasus.Office.Presentation` and make `GetCellStyle` construct and return a `CellStyle`. Both `ApplyPart` overloads will take a `CellStyle` and call `Apply`. The resolver's `FillStyle` will come from `L.GetNoFillStyle()`, which is also what the `CellStyle` constructor now uses. Table style lookup will go through `K.GetTableStyle`. I am keeping the two `Apply` calls in the same order, cell style first and then text style, and keeping the null check on the part. Order matters: `Apply` for a text style merges onto earlier paragraph styles, and later fills change the fill in place. I will not change the order in which parts are applied, because that is what lets corners override rows and bands.

Changing the return type breaks callers. `TableCellPresenter` has to hold a `TableStyleResolver` and a `CellStyle` and call `GetCellStyle` and `Apply`. `OwnedTable` has to store a `TableStyleResolver`. I will still check every other use of `BZC`, `S`, `DB` and `H` in the project. A test should resolve styles for a table that has header, banding and corner options set. For corner, edge and interior cells it should confirm that the fill, borders and paragraph styles follow the documented layering. It should also confirm that a missing part leaves the style untouched.